Hidden direct-cost child item project messages do not deserialize correctly when their saved JSON has no line number. A null value fails to load, and a missing one probably comes back as line 0. Such messages should load, and "no line number" should stay absent rather than become an error or a fake line.

The `[JsonConstructor]` on `HiddenDirectCostChildItemProjectMessage` takes `lineNumber` as a plain `int`, declared last, and Newtonsoft binds it by name. When the JSON has `lineNumber: null`, Newtonsoft cannot convert null to a non-nullable `int` and deserialization throws. When the property is absent, the parameter probably gets 0, which reads as a real line. `costEstimateLineNumber` in the same signature is already `int?`, so nullable line numbers are already accepted for the sibling field. I will make `lineNumber` an `int?` to match. I prefer this to coercing null to 0 through serializer settings or a converter, because 0 would invent a location. I still need to confirm that the base constructor and the property it feeds accept a nullable value without forcing a default.

The sibling message class in the same namespace has the identical constructor shape, so it needs the same change. The doc comments on both say "int", and they need to say "int?". Tests should deserialize each class three ways: with a numeric `lineNumber`, with an explicit null, and with the property omitted. The last two should both succeed and yield no line number, and the numeric case should round-trip its value unchanged.